After a successful insemination ordering, the app shows a "caching selected bull article" wait message, but nothing is actually cached. The ordered bulls should be stored so the last bull articles of "Bull selection type 01" are available on later use.

Right now OnInseminationOrderingSuccessfulAsync hides the current wait dialog, shows one with Localized.waitMsgCachingSelectedBullArticle, and hides it again. No work happens between the show and the hide, and the summary even says the handler updates no state. The user sees a caching message while nothing is cached, so the most recent bull selection is never kept.

The fix is to await _manager.CacheSelectedBullArticleAsync between showing and hiding the dialog, so the message covers real work. I pass `this` because this view model is the ISelectedBullArticle that holds the ordered bulls. I still need to confirm the manager accepts that type. I'll also rewrite the doc comment so it says what is cached and for which selection type. One edge case: if the cache call throws, HideWaitDialog is skipped unless the surrounding code handles it, and that needs a look. A test should verify the manager receives the view model exactly once and that the dialog is hidden afterwards.